In the Bar Codes... dialog opened from an order's bar code list, pressing Return after typing a code does nothing. A scanner ends every code with Return, so a scanned code is never added to the list. If the user then clicks OK, the code in the text box is dropped without warning, and the treatment is saved with no new bar code. Return in that dialog should add the typed or scanned code, the same as clicking Add. Saving the order should then store that code together with the units, so scanning a bar code in actually works.

The Bar Codes dialog, BarcodeListEditorDialog, has a CancelButton set to btnCancel and no AcceptButton. When the focus is in txtCode, Return has nowhere to go. Nothing is added, so a scanner's trailing Return is wasted. OK closes the dialog with only the codes already in the list, and the text still in the box is lost. The fix I want is small: make btnAdd the form's AcceptButton, so Return does what Add does. I will add a short designer comment saying that a scanner ends its code with Return.

I could instead make OK the accept button and have OK pick up any code left in the box. But a scanner user may scan several codes in a row. Each Return has to add the current code and leave the dialog open for the next one. OK should stay an explicit click. The other option is to handle KeyDown on txtCode. That works, but it duplicates what AcceptButton already gives for free, and it would only cover one field.

I won't test this in isolation. I'll extend the existing test about keys typed into an order's Units box, since that test already has Ada's order selected and has just typed TABLET into cbUnits. From the same _currentCtl I get barcodeListControl1 and click its btnEdit. Using ScreenHost.Answer, the dialog puts NEWCODE1 in txtCode, presses Return through ScreenHost.PressReturn, and clicks btnOK. After that the test clicks btnSave on the treatment edit control, pumps the message loop, and asserts that screen.Errors is empty. It also asserts that tblTreatment holds "NEWCODE1 TABLET" for BarCode and GiveUnits. That check covers the whole path: Return adds the code, OK keeps it, and Save writes it along with the units typed earlier. I'll also update the test's summary to describe the Return behaviour.

One thing still needs a look: whether ScreenHost.PressReturn already exists and routes Return through the form's dialog-key handling, the way a real key press would. If it sets text or clicks Add directly, the test would pass without exercising AcceptButton at all. I also need to check that Add clears txtCode after adding. Otherwise, if Return later reaches OK's path in some other way, the same code might get added twice.